The bootstrapper window needs to start the freshly installed launcher after an update that calls for a restart. Today it cannot find where the launcher lives or what its executable is called. Without that, users are left on the updater screen instead of landing in the launcher.

GameUpdater already knows both facts the bootstrapper needs. TargetAppName holds the launcher executable name, and ExecutableDirectory resolves the folder from Environment.ProcessPath, falling back to AppContext.BaseDirectory. Both are private, though. So MainWindow in the bootstrapper, after UpdateAsync returns a result with Restart set, has no way to build the path it passes to Process.Start. I could copy the string and the directory logic into the window, but then a rename of the executable or a change in the fallback would have to be made in two places, and the copies would drift. Raising both to internal keeps one source of truth. It also keeps them out of any public surface, since the window is in the same assembly.

The other constants, such as ProtectedProcessName and MetadataFileName, stay private because nothing outside needs them. A test should check that the started path is ExecutableDirectory combined with TargetAppName, with the working directory set to that folder. It should also check that nothing starts when Restart is false.